Code and data elsewhere in the project refer to activities and red-dot kinds by names that the activity enums do not define. Some are new activities, and some are alternative names for activities or red-dot kinds that already exist. References to them fail to resolve. Both enums need to accept every name in use, while the numeric values of existing members, including the Max bound, stay the same.

At present ActivityId ends at Max, and its comment says Max is 66, one past Backup10, and stays a bound only while new members go above it. ActivityRedDotType ends at Max after MopUp. Callers use activity names that are not members at all, such as the world-boss variants, the YunYingHuoDong activities and the ZQ activities. They also use second names for members that already exist, for example DiGuoXunLuo for EmpirePatrol and WaterCrystal for ShuiJingHuanJing. For the red-dot kinds they use names like CanPlay and CanMopUp. This follows the same approach as the status enum elsewhere, which gains BufStatus_Frozen as another name for BingDong. Because of that comment, I append the genuinely new activities after Max rather than slotting them into the Backup range. That keeps every existing value and Max itself stable.

The names that only rename something become explicit assignments to the existing member, not new values. This covers the activity aliases and all four red-dot names. A cost is that Enum.ToString on an aliased value may return either name, so anything that logs or serialises by name still needs a look. Anything that loops up to Max or sizes arrays by Max will not cover the new activities. Those callers probably need checking before the new IDs are used. A test should confirm that existing values and Max are unchanged, that each alias equals its target, and that every new name parses by name.